In the electrical-socket swap flow, clicking a row in the object list should pick that model without opening its info sheet. Today the wired-up list rows have no info sheet for ToggleInformation to open or close. Rows need a real sheet, and the test should confirm it stays hidden when a row is selected.

In the player wiring, m_ObjectIterationPrefab is built with Image, Button and ObjectListIteration, and its m_InfoGO is never assigned. ToggleInformation probably uses m_InfoGO, so in the test harness it has nothing to show or hide, and any check on it is empty. m_ModelPrefab currently has a return of its own with ObjectMenuiserieIteration. I plan to let the two cases share one branch. The component type is chosen by field name, and both then get an m_InfoGO popup parented under the item's transform. This works only if ObjectMenuiserieIteration derives from ObjectListIteration, since I fetch it through GetComponent<ObjectListIteration>(). I still need to check that. Building the popup in one place avoids duplicating code for each prefab.

In CategoryJobTests, once the socket model row is clicked, I assert that no ObjectListIteration anywhere has m_InfoGO active. That pins down that picking a model selects it and does not toggle its sheet open. The test then waits for the socket id to become 3 and validates as before.